Calling RemoveRegisterForNotification does not stop the notifications set up earlier by RegisterForNotification: the binding on the element stays active. Removing a registration should actually detach the listener, so callers can unsubscribe cleanly and avoid stray callbacks and lingering bindings.

Right now RemoveRegisterForNotification calls DependencyProperty.RegisterAttached again with the name "ListenAttached" + propertyName and the owner vOwner, then sets that new property to null. That cannot work. It registers a second property, if registration of a duplicate name/owner even succeeds, and that property is not the one RegisterForNotification bound. So the original binding is never cleared. The property has no static field or accessors to look it up by, so I need to find it another way.

The binding lives in the element's local values, so I'll walk GetLocalValueEnumerator and match on Name equal to "ListenAttached" + propertyName and OwnerType equal to vOwner. Once I find it I set it to null and return. If no match is found, the method simply does nothing, which is fine for a call made without a prior registration. A test should register, remove, then change the source property and check that the callback no longer fires. It should also check that calling remove twice does not throw.